When the batch run stops early, it leaves drawings in a worse state than before. This happens when removing review layers fails and the error is shown, and when the user cancels seal-frame creation. Layers that were unlocked in files already processed stay unlocked, and the image-frame setting stays changed. On any early stop, every previously unlocked layer should be locked again and the original image-frame setting restored, so the user's drawings are left as they were found.

Today there are two early `return`s in this loop. One is in the catch around `ECheckPoint.RemoveECheckLayers`, right after `BIMHelper.ShowMessage`. The other is the `cancelled` check after `OpenOneLayerDwg`. Both leave the method immediately. The comments even say the earlier files keep their unlocked layers. Entries in `lockedLayers` (file path to layer names) are never re-locked on these paths. A changed `imageFrame` is never set back with `CadUtility.SetImageFrame`. The normal end of the run probably does this cleanup already. The early exits just skip it.

I'll restore state at both exits before returning. If `imageFrame` is non-zero, I call `CadUtility.SetImageFrame(imageFrame)`. Then I loop over `lockedLayers` and call `DwgHelper.SetLayersLocked(pair.Key, pair.Value, true)` for each entry. I'm copying this inline at each exit rather than wrapping the whole loop in try/finally. A finally block would also run on the success path, and there the existing cleanup may already run, so it would happen twice. I'll still check whether the normal path uses exactly this sequence, and if so factor it into a helper later. The catch can fire for the current file before its layers were unlocked. Then `lockedLayers` holds only earlier files, which is fine. I'll update both comments to match. A test should force a failure and a cancel on the second file, then check that the first file's layers are locked again and the image-frame value is restored.